Clean up the registry-backed settings getters in the Windows_Tool settings code. Several read registry values through needless temporary variables or redundant casts, which adds noise. They should read more simply while returning exactly the same values and keeping the Language caching behaviour.

The PathDownload and PathBackup getters each read a value from BasicKey, cast it to string, store it in a local named Key, and return that local. The local adds nothing, so returning the cast result directly is equivalent, including when the value is missing and the cast yields null. The Language getter returns the cached _Language if set. Otherwise it assigns _Language from the registry "Language" value, falling back to CultureInfo.CurrentCulture.Name. It also wraps that assignment in an extra string cast, which is redundant because the assignment already has type string.

I only drop the temporaries and the extra cast. I leave the coalescing and caching logic as it is rather than reshaping it into if-blocks, because its existing comment explains it and it is already compact. The setters stay untouched. Behaviour should not change, so any existing tests of these properties should still pass. A useful check is that Language falls back to the culture name without writing to the registry, and that a later call returns the cached value.